When the launcher is started with a working directory other than its own folder, for example from a shortcut or another program, it looks for its own executable, the updater, main.exe and Settings.ini in the wrong place. The self-update check can fail, the updater or game may not start, and settings go missing. Every file the launcher uses should be found beside the launcher, whatever the working directory. A few rough edges should also be fixed: a handle kept open after error #1004, a connection check that tidies up an attempt that did not connect, and a particle animation whose fade-out does not follow its fade-in.

Right now most file references in the launcher are bare names. VerifyChecksumAsync gets "VellaLix.exe", Process.Start gets "VellaLix_Updater.exe" and "main.exe", and the config window uses "Settings.ini". All of these resolve against the current working directory. When that directory is not the install folder, the checksum of VellaLix.exe probably fails or runs on the wrong file, which pushes the launcher into the update path. Oddly, the download itself already writes to a full path under AppDomain.CurrentDomain.BaseDirectory, and the existence check reads from there too, but the Process.Start call that follows uses the bare name. I'll anchor every reference with Path.Combine on BaseDirectory, the same way the download code already does, instead of changing the working directory at startup. That would be global state, and it would hide the problem rather than fix it. The config file needs the same treatment.

In the shared-memory start-up, the #1004 branch re-enables the button and returns, but hMap stays open. I'll close it with CloseHandle before returning. I still need to check that hMap is valid at that point and that no later path closes it a second time.

In the connection probe, EndConnect is called even when the wait did not report a connection. It sits in a try with an empty catch, so it probably just throws and gets swallowed. Gating it on connected makes the intent clear. The client still has to be disposed on the failure path, and I'll confirm that.

For the particles, storyboard.Begin() starts without the ellipse as its target. Passing the ellipse with HandoffBehavior.Compose should let the storyboard's fade-out continue from the fade-in that BeginAnimation started, instead of cutting it off.

Tests should start the launcher from a different working directory and confirm that the checksum, the updater launch, main.exe and Settings.ini all resolve to the launcher's folder.